The terrain setup in PiliTerrain gives its spawned objects misleading names. The fog particle instance is held in a variable called pet, and the background instance in tempT1. Rename them so they say what they hold, which makes the setup easier to read and maintain.

In this setup block, the code instantiates fogParticle and stores the result in a Transform named pet. It clears the parent, places it at a fixed world position, and then parents it to MyTerrain.myT. It also builds the background through GUI3DLib.addGO from a copy of background1T, keeps it in tempT1, and parents that to MyTerrain.myT as well. Neither name says what the object is. "pet" reads like a leftover from some other context, and "tempT1" suggests a throwaway even though the object stays in the scene. I am renaming them to fog and backgroundT, which match the fogParticle source and the existing origBG.

This is only a rename inside the method body, so behaviour does not change. The calls, their order, the coordinates, the changeDepth values and the parenting all stay exactly as they are. Both variables are method locals declared here, so nothing outside the method depends on them. I still want to check that the rest of the method does not refer to pet or tempT1 further down, since any such reference would need the new name. A compile plus a quick look at the scene is enough to confirm the fog and background still appear where they did before.